In the custom-field value refresh, the result of the typed RefreshValue call is held in a local named `api`. The name says nothing about what the value is and makes the null fallback and the final return hard to follow. The name should say what the value holds, with behaviour unchanged.

The method calls RefreshValue with _model.Type and true and keeps the result in `api`. For TraveledDistance or TripTime, when RouteManager.NewRouteStarted is false, it returns early so the field stays "n/a". If the result is null, it builds a synthetic OBD response from the converted ObdDataType. Otherwise it returns the result. Nothing about this value is an API, so a reader skimming the null check or the return has to trace it back to learn what it is. I want a name that says it is the typed overload's result, such as `typedResult`.

This is only a rename. The call, the route check, the null fallback and the return all stay as they are. The local appears three times in this method: the assignment, the null test and the else return, so all three change together. The nearby renames of file2save/file2delete, gpsPointsWithoutZeroSpeed and _deploymentAdapter are the same kind of cleanup. No test needs to change, and existing tests of the fallback and the "n/a" cases should still pass.